Converting a DateTime to a zone given by a whole-hour UTC offset (for example ToVietnam, which uses +7) fails or misbehaves on systems where a time zone's standard display name differs from its identifier. The conversion should work for any offset in the allowed range regardless of platform naming.

The offset-based ToUTC overload checks that the offset is within [-12,12], then picks the first system time zone whose BaseUtcOffset equals that many hours. First throws if none matches. It then passes the zone's StandardName to GetDateTimeBySystemTimeZoneId. StandardName is a localized display name such as "SE Asia Standard Time" or "Indochina Time". It is only a valid identifier where it happens to equal the Id. On Linux and macOS, where ids are IANA names like "Asia/Bangkok", and on some Windows zones, the lookup fails. The existing comment even admits this.

Since I already hold the TimeZoneInfo, the simplest fix is to pass tz.Id, which by definition round-trips through a lookup by id. Converting directly with the TimeZoneInfo object would skip the second lookup, but that would bypass GetDateTimeBySystemTimeZoneId, which is probably the shared path the other helpers use, so I keep that call. I also drop the outdated caveat from the comment. Daylight saving is still ignored, and the first-match choice is unchanged. A test should call ToVietnam and ToUTC with a few offsets and assert that the result is shifted by the expected base offset, without throwing.